CreateActivityFromEvent is hard to follow because of its local names. The event's branch name is held in a variable called contactType1. The lambda that searches the working task folders names each folder contactType2. The file-creation dialog is just f1. Nothing about contacts or their types is involved, so a reader has to trace each variable back to where it is assigned before the folder lookup and the Index1 default make sense. The names should say what the values are, and the method's behaviour must stay exactly as it is.

Right now CreateActivityFromEvent reads refEvent?.Branch?.Name, falling back to an empty string, into contactType1. When that string is not empty, the method looks through OIConfig.GetWorkingTaskFolders() for the first folder whose FolderType is 53 and whose FolderDisplayName, after TidyUp, equals the branch name after TidyUp. The lambda parameter for that search is contactType2. Later the same string is the first choice for actItem.Index.Index1, ahead of any existing Index1 and then the subject's default. Further down, a FileCreationForm named f1 is configured and shown, and cancelling it returns false. The comments already describe the value as the branch name, so the problem is only the identifiers: they suggest contact types where there are none.

I will rename contactType1 to branchName, contactType2 to folder, and f1 to fileCreationForm. I am keeping this a pure rename. I could also rework the conditional lookup or pull the folder search into a helper, but that would mix a behavioural risk into a readability fix. The surrounding comments already match the new names, so they need no edits. Nearby files are getting similar renames, which keeps the vocabulary consistent without touching any logic.

The edge cases all stay where they are. An empty or null branch still skips the lookup and leaves refTaskFolderConfig null, so CreateActivityItem gets a null path and uses the default folder. The TidyUp comparison and the type-53 filter are unchanged. The IfEmpty chain keeps its order. The using block still disposes the form, and every property set on it stays the same: IgnoreConfig, AskUseforAllFiles, HideFileNameAndSubject, the hidden LayoutControlItemCheckMarked, and the "Vorgangsdaten" caption. I need to catch every occurrence of each old name inside the method. contactType1 shows up in the IsNotEmpty test, in the lambda, and in the Index1 assignment. f1 appears on each property line and in the ShowDialog call. The new names must not clash with anything already in scope, which the compiler will confirm.

A test should pin down that the behaviour is unchanged. With a branch name that matches a type-53 folder after TidyUp, that folder's path is the one used. With no branch, the default path is used and Index1 falls back to the existing value or the default. Cancelling the dialog still makes the method return false.